The host test base class has no shared way to put a satellite into an orbit slot, drop an unguided alien at a spot, let the game run for a while, or reach the active level session. New tests for building, upgrading, selling and repairing keep needing all four, so each would otherwise copy the same setup code.

HostTest already offers StartToMainMenu, EnterLevel and Level(name), which looks a level up through LevelCycle.Instance. Any test that wants a satellite already sitting in a slot would have to copy the build step itself: instantiate the prefab, fix the name, find "Environment/Orbits/<slot>" and call SetSatellite on its SatelliteSlot. I plan a Place helper that does exactly that. It keeps the prefab's name, because Unity appends "(Clone)" to copies, and the tests compare names like "ChainGunLevel1". It returns the Satellite component so a test can adjust fields such as MaxRankForThisSatellite.

I also want three smaller helpers. Spawn<T> creates a prefab copy at a given position with no rotation and returns the requested component. It sets up no navigation path, so an alien stays put if the test removes its AttackerNavigator. Run(seconds) wraps Program.RunUntil with a condition that is never true, which simply advances the game for that long. Session is a static property that returns LevelCycle.Instance.ActiveLevelSession. The tests should check that a placed gun shows the right upgrade cost, and that a spawned alien dies within a short Run after a bomb is dropped.